The te3 overlay does not compile. Several functions in it, including func_801C5C0C, call TE3_CreateEntityFromCurrentEntity, and nothing defines that. Those functions should be left out so the rest of the overlay builds. The omission should be recorded where readers will find it.

func_801C5C0C calls TE3_CreateEntityFromCurrentEntity, and that symbol is defined nowhere, so the whole SoTN_te3 partial class fails to build. The same dependency appears in several sibling functions in other files, such as func_801CCF24, func_801D1620 and TE3_EntityBreakable. The te3 dispatch table also references the missing symbol directly. The table points at a few other undefined entries too, such as TE3_UnkCollisionFunc3. Until those bodies exist, I want the rest of the overlay to compile.

I plan to wrap the entire method in an #if false block. The comment will name the missing dependency and point to the README. I could write a stub for the missing function instead, but that would quietly change runtime behaviour. Excluding the method keeps the body intact and makes it easy to restore later. Every dispatch entry that references an excluded function has to be excluded with it, or the build still breaks. I also need to check whether any non-excluded code calls func_801C5C0C directly. The test is simply that the overlay builds.